Setting a cell range's vertical alignment through RangeVrAlignment changes its horizontal alignment instead. A vertical alignment of center, left or right should set the cells' vertical alignment and leave any horizontal alignment that was already set untouched.

In the Select over mGlobal.RangeVrAlignment, each case writes to oRange.Cells.HorizontalAlignment using XlHAlign values. So asking for vertical centering actually centers the cells horizontally. It also overwrites whatever RangeHzAlignment set before it, and nothing ever touches VerticalAlignment. This looks like a copy of the horizontal branch that was never adapted. The fix is to assign oRange.Cells.VerticalAlignment from MSXL.XlVAlign in each case.

The enum members are named xlVrLeft and xlVrRight, which have no vertical meaning, so I have to pick a mapping. Left becomes xlVAlignTop and right becomes xlVAlignBottom, since that is the natural reading of start and end. I won't rename the enum, because callers probably use these names. There is a test that sets horizontal right on a cell but not vertical center. It should pin down that the cell's style keeps horizontal alignment Right and gains vertical alignment Center, so the two settings can't overwrite each other again.